Reading a formant table file fails or gives wrong values when the system culture uses a comma as the decimal separator. The times in the file are written with a point, so they should be read the same way whatever the machine's locale is.

In FormantTableRec the parser splits each line into parts and, for each of the numItems vowels, reads three times (fc, fs, fe) with Convert.ToDouble. With no format provider, that call uses the current culture. On a machine whose decimal separator is a comma, a value like "0.25" either throws a FormatException or parses to the wrong number, depending on the culture's grouping rules. The file format itself is fixed and writes a point, so the system locale should have no say in how it is read.

I'll pass CultureInfo.InvariantCulture to each of the three ToDouble calls and add the System.Globalization using. Setting the thread culture globally would also work, but that changes the UI's number display elsewhere, so I'd rather keep the fix local. Empty fields still map to 0 as before. The formant fields use Convert.ToInt32, and integers have no decimal separator to worry about, so I'll leave those as they are. Whoever writes these files probably needs the same invariant treatment, and that still needs a look. A test should run the parser under a comma-decimal culture such as de-DE and check that the times come out exactly.